Editing the props, combat moves or riders of a unit that has no arrays for them fails. If `m_props`, `m_propData`, `objectsToSpawnAsChildren` or the riders array is null, adding an entry throws. Setting a prop's position or scale also throws when that prop has no matching data entry. The read side already treats these cases as "none" or "defaults", so the editor should do the same. The wanted result: a unit with no prop arrays can take its first prop and then have that prop's scale set. The prop and its data must stay aligned by index.

Today the position and scale branches for `:Prop` read `unit.m_propData[parentListIndex]` directly. A comment states the assumption behind this: UpdateList adds one PropItemData for every prop, so the entry must exist. That holds only if every prop went through UpdateList. A unit whose `m_propData` is null, or shorter than `m_props`, throws on that index. The list-editing path has the same weakness in several places. It builds `List<GameObject>` and `List<PropItemData>` straight from `unit.m_props` and `unit.m_propData`. The combat-move branch does this with `objectsToSpawnAsChildren`, and the rider branch with `GetRiders(unit)`. A null source makes the List constructor throw, and the existing comments even say so.

The write side should match how the read side behaves. The read side probably reports missing arrays as empty and a missing data entry as a fresh PropItemData; I still want to check that in the read code. I could skip the write when data is missing, but then the user's scale edit would be silently lost. I could instead make sure every unit is created with non-null arrays. That would not cover units that already exist, and it spreads the fix across creation paths. So I'll fall back at the point of use. A null array counts as empty. A missing data entry becomes `new PropItemData()`, gets the offset or scale, and goes back through `_UpdateOrAppendArray` on the array, or on an empty array if it was null.

The subtler bug is in the prop UPDATE/APPEND split. It branches on `listIndex < propDataArray.Count`, but it destroys `propsArray[listIndex]`. If data is shorter than props, replacing an existing prop goes down the append path. The old clone is never passed to `DestroyItem`, and the new data lands at the end instead of at `listIndex`, so the two arrays drift apart. I'll make the destroy depend on `propsArray.Count`, since that is the array it indexes. The data write then gets its own check. If the index is within the data list, it replaces the entry there. If not, the list is padded with default PropItemData entries up to `listIndex`, and then the new entry is appended. That way data index `listIndex` always belongs to prop index `listIndex`.

Some edge cases need a look. `_UpdateOrAppendArray` with an index past the end probably just appends. In that case a scale write at a high index on short data could land at the wrong position. I need to check its behaviour. The removal paths call `RemoveAt(listIndex)` on a possibly empty list. The null fallback does not change them, and a remove on an empty list still throws. Combat moves and riders need only the null fallback. They are shared references with no parallel data array, so nothing needs padding.

Nothing outside this file has to change for the fix. The outdated comments about the List constructor throwing and about the entry "must already exist" need rewording, so they don't claim what the code no longer assumes.

The test should start from a unit with `m_props` and `m_propData` both null. It writes a Helmet prop through the GUID lookup, then writes `Scale:Prop` as (2,2,2). It should assert that `m_props` has exactly one entry and that `m_propData[0].m_scale` is that vector. This pins down that both paths cope with null arrays and that the data ends up at the prop's own index. The test ends by cancelling the edit, as the surrounding tests do.